The system menu test in the field-menu suite only checks options, help and the return to title, so the save and load entries are never exercised. I want the test to open save and load as well and confirm each shows its screen. Save should list a data slot and load should show its own heading. The test also has to say why skills is passed over. The file's opening note on how the menu treats a first Return is worded confusingly and should state the behaviour plainly.

Today TheSystemMenuOpensOptionsAndHelpAndReturnsToTheTitle presses RightArrow three times from the first entry to reach options. It then checks "ＢＧＭ音量", goes down-left to help and checks "OLD COCK", then asks about going back to the title and ends on phase 7 with "ＮＥＷ ＧＡＭＥ". Save, load and skills are stepped over and never opened, so a broken save or load screen would go unnoticed. The name should become TheSystemMenuOpensItsEntriesAndReturnsToTheTitle, since the test now covers more than options and help.

Load is the awkward one. It probably refuses to open when no slot record exists, and the prepared save dir holds only the quick save and the system record. So before running I write Base.Value.quick into savedata1 under play.Save, which gives load something to list. The same record should make the save screen show "データ．１", a stronger check than the heading "セーブをする" alone. For load I check "ロードをする". Skills stays locked before story 95, which the prepared save does not reach, so I step over it. The entry comment should list the entries and note both the lock and the slot record, so the next reader knows why the route skips one.

The route becomes: Return on save, print, Escape. Then Right and Return on load, print, Escape. Then Right twice past skills to options, and the rest as before. That makes six screens where there were four, so the indices move: options at s[2], help at s[3], the title prompt at s[4], and the phase and NEW GAME check at s[5]. After each Escape I wait 30 frames so the menu is back before the next key. I should confirm that Escape from save and load returns to the system entries, not to the top menu. If it goes to the top menu, the Right presses would land on the wrong entries.

The header comment claims the first key shows the cursor only when it is Return. What it should say is that a Return pressed as the first key after the menu opens is not taken, and that is why each route starts with a direction key. I also tighten the weapon-slot sentence to read "a held weapon is …". The SystemMenu prefix presumably already ends on a direction key, so the first Return in this route lands on save. That is worth checking before relying on it.